In the Boeing profile writer, the user's answer to the "realistic crew coordination" question is kept in a variable named `html`. The name has nothing to do with what it holds, which makes the prefs code hard to follow. The answer should have a name that matches the question, as the other aircraft writers use. Behaviour must not change.

In `WriteProfile` the answer to the crew-coordination prompt goes into a bool called `html`. It is read once later, in the "BOEING- APPLY USER PREFS" block, where it guards the rewriting of template steps. Nothing about it relates to HTML, so a reader has to trace the prompt to learn what it means. The sibling writers keep the same answer under equally unclear names such as `pilotlOut`, `multipChk` and `usingCompatibleACARS`, and those are being renamed to `realisticCrew` in the same pass. Using that name here keeps the Boeing writer consistent with most of them.

This is a rename only. The prompt text, the order of the questions and the guarded block stay exactly as they are. The one thing to check is that `html` has no other use in the method, so nothing is left pointing at the old name and the build still passes. A test should confirm that answering yes still produces the crew-coordination replacements in the profile string, and that answering no leaves the template's automated actions untouched.